Unacknowledged-alarm colouring in the alarm grid breaks once the user groups the grid by a column. When grouping is active, the top-level rows of the grid are group headers and not alarms, so the recolouring code reads the wrong rows, misses the real alarm rows, or fails on cells that do not exist. Both colouring paths need to work the same whether or not the grid is grouped. Each visible alarm row inside a group should be coloured by its state, in display order, so operators can still spot unacknowledged alarms while grouping.

Both colouring routines currently take rowCount from m_GridFENTEVEX.Rows.Count and fetch rows with m_GridFENTEVEX.Rows[i], then read row.Cells[stateIndex].Text and compare it with the state strings. That holds only for a flat grid. With group-by in Infragistics UltraWinGrid, the top-level Rows collection is made of UltraGridGroupByRow objects, each holding its children in its own Rows collection, and groups can be nested. So the count is the number of groups, the pos_start/pos_end window is measured against the wrong list, and a group-by row has no ordinary band cells to read.

I want one flat list of real data rows in display order, and both routines should index into it. The simplest way is a small recursive helper that walks a RowsCollection. When it meets an UltraGridGroupByRow it descends into that row's Rows. Otherwise it adds the row only if IsDataRow is true, which skips things like summary or template rows. Both methods then use that list's count for rowCount and dataRows[i] for the row lookup. The existing window check and the state comparisons stay as they are, and the column lookup on Bands[0] still works because the data rows are band-0 rows. I could also use the grid's own row enumeration helpers, but a short explicit recursion makes the order and filtering obvious and puts the same logic behind both routines. I also need System.Collections.Generic for List.

Edge cases. Nested groups need the recursion, not a single level of descent. Collapsed groups still contain their children in Rows, so those rows get counted. That probably matches how the pos_start/pos_end indices are worked out today, but I should check where those values come from, because if they are visible-row positions they may no longer line up under grouping. In an ungrouped grid every top-level row is a data row, so the behaviour should not change.

A test should load the grid with a mix of UNACK_ALM, UNACK and acknowledged states, group by a column, possibly at two levels, and check that exactly the unacknowledged data rows inside the groups are recoloured. It should also confirm the ungrouped result is unchanged.